The test for the owned-unit list only creates enough units to fill a single screen, so paging through the list is never checked. I want the test to build a list longer than one page. It should confirm the first page, moving forward to the rest and back again, and that sorting, deck filtering, opening a unit for editing and delete-all all still behave correctly with that larger set. Paging regressions should not go unnoticed.

Right now UnitListSortsFiltersOpensEditAndDeletesAll calls Make(s, 3, 1), so together with what Template sets up the list holds six units, "1" through "6". That all fits on one screen, so the ▶/◀ controls on the page row are never exercised. The rest of the test checks that the deck-unused filter leaves a single "3 見習い剣士" and that delete-all starts from six units. I'll raise the Make count to 16, giving 21 units. The first page should then show values 1 through 20 with a "1/2" row. Tapping ▶ on that row should show only "21", and ◀ on the "2/2" row should return to the first page before sorting starts. I locate the controls through the existing Row helper by their page labels instead of adding new helpers. The page size of 20 is inferred from the expected first page, and I'm adding no app code, so it must already behave this way.

The later assertions have to follow the larger count. The deck-unused filter should now yield sixteen "3 見習い剣士" faces, which also confirms that a filtered result of that size fits on one page. The count before delete-all becomes 21. The sort check stays as it is: it reads Values and compares HP order, so it works on whatever the current page holds. I'm renaming the test to mention paging so its scope is clear.